When images are loaded from a folder, files are picked up only if they match the "00" marker, but the test currently matches the whole path. So files in a folder with "00" anywhere in its path all get loaded. Also, the duplicate check on list items compares their text, which reports two different items as the same.

The loader walks the files, keeps those with image extensions (.jpg, .bmp, .tif, .tiff, .gif, .png, compared in lowercase), and then only takes files whose FullName contains "00". FullName includes every directory in the path. A folder whose path contains "00" anywhere, such as a year like 2008, makes every image pass. Testing fi.Name instead limits the check to the file name, which is where the marker is meant to be. The extension filter stays as it is. Bitmap still opens fi.FullName.

The membership helper loops over the ListItem collection and compares item.ToString() with sample.ToString(). If the display strings match, two different items count as equal. Comparing the items directly with item == sample matches only the same instance. That holds unless ListItem overloads ==, which still needs a look. Callers that relied on text matching for separately built but equal items would behave differently, so I should check them. Tests should cover a "00" directory holding files without the marker, and two different items that share a ToString value.